When a filter by superior or subordinate IXP (the NadIxp / PodIxp filter types) points to an IXP that has no row in vas.wflspid, the lookup of its ixs_typ yields nothing. The related-type value then ends up as a real null instead of an empty GString, and later filter-building code can break on it. The lookup should fall back to an empty value so filtering keeps working.

In the NadIxp and PodIxp branches, when the filter holds exactly one GString value, I fetch ixs_typ from vas.wflspid through Database.DbSelectGStringFs and store it in vazbaIxsNad or vazbaIxsPod. If no row matches, that helper probably returns a plain null reference, not a GString null value. The rest of the method probably treats these variables as GString values and checks them with something like IsNull. It was not written with a null reference in mind, so a missing IXP can end in a NullReferenceException rather than "no related type".

The smallest fix is to coalesce the result to GString.Null in both branches. That matches the variables' null-state convention without changing the helper, which other callers may rely on returning null. I keep where.Enabled = false as it is. I should also check other DbSelectGStringFs call sites for the same pattern. A test should apply a NadIxp filter and a PodIxp filter with a non-existent IXP. It should check that no exception occurs and that the related type is treated as null. It should also check that an existing IXP still gives its ixs_typ.